The pseudo-items in the food search list are tagged with the generic search source, as if they were real food results. These are the add-note, more-options, vision and speech buttons. Code that groups, sorts or treats results by source cannot tell app-provided actions from genuine food matches. They should carry a source that marks them as system entries.

Right now SelectableFoodItemAddNoteModel, SelectableFoodItemMoreOptionsModel, SelectableFoodItemVisionModel and SelectableFoodItemSpeechModel each build a SearchResult with SearchSource.Generic. Their operation types are Note, MoreOptionButton, Vision and Speech, so none of them is a food. Labelling them Generic puts them in the same bucket as generic food data. The search source values are apparently being reorganised: recipes elsewhere move to SearchSource.Recipes, and QualityRating.none replaces Unrated. So these action rows should get their own SearchSource.System value and stop borrowing a food category.

I only change the source argument in the four constructors. The text, the image key ("note", "moreoptions", "vision", "microphone") and the OperationType stay as they are. I could filter on OperationType instead, but the source is the field that search ordering and display already key off. Any switch or filter over SearchSource probably needs a look, including sorting and icon or label selection, so that System is handled and not dropped into a default branch. A test should check that each of the four models reports SearchSource.System and keeps its operation type.